The routine that fills AdvTree1 with the group, direction ("Verso") and typology nodes does not build cleanly under the project's compiler settings. Its four For Each loops over the string-keyed collections leave the loop variable untyped, so uses like it.Value are not checked at compile time, or are rejected. The loops need strongly typed iteration so the project compiles and the tree is built exactly as it is today.

Each of the four loops, over pCollLayerGruppi, pCollNomeGruppi, pCollLayerVerso and pCollLayerTipologia, uses a bare "For Each it In …". The bodies read it.Value, split it on ";" and compare it to "". If local type inference is off, or the variable is taken as Object, these member calls are late-bound. Under Option Strict that is a compile error; without it, a mistake would only show at run time. pCollNomeGruppi is declared as a SortedDictionary(Of String, String). The other three are probably dictionaries with String keys and values too, though I should confirm their declarations before typing them. Other work in the project, such as the rename to Archivi.clProprietaProgetto.E_TIPO_STRUTTURA elsewhere, is probably part of the same push to get a clean build.

I will declare the loop variable as KeyValuePair(Of String, String) in each loop. I prefer this to turning Option Strict or Option Infer on or off, because it keeps the fix local and leaves project settings alone. I also prefer it to looping over .Values, because it changes no loop bodies. Behaviour should not change: the same entries are visited in the same order. That includes the SortedDictionary order of group names, the Continue For on empty values, and the images and tags on nodes. A check should confirm that the file compiles under strict settings and that the tree shows the same group, Verso and tipologia nodes as before.